The AppInfo field that tells users where an app is installed ("Program Files" or "your user folder") is named RegPath. That name suggests a registry path, and a code comment has to warn that it is not one. The field should have a name that matches what it holds, so readers of the detection, UI and test code are not misled.

Right now Launcher.Detect clears InstalledVersion, InstallLocation, UninstallString and RegPath. It then walks the LocalMachine 64-bit view, the LocalMachine 32-bit view and the CurrentUser 64-bit view, and the first uninstall key with a non-empty DisplayVersion wins. RegPath gets "your user folder" when that key is in the CurrentUser hive, and "Program Files" otherwise. The comment saying it holds display text, not a registry path, shows the name itself is the problem. I'll rename the field to InstalledIn, which reads naturally in the detail text "Installed: version X (InstalledIn)". Once the name says what the field holds, the comment can go. Renaming is simpler than turning the field into a real registry path, because the UI only needs the label.

Every use has to move together. That means the field declaration, the clearing line and the assignment in Detect, the list-view column, the detail-text line, and the "your user folder" comparison that adds the per-user note. The detection test's assertions must switch to InstalledIn. They should still pin down "Program Files" when the machine key wins, "your user folder" when only the user key has a version, and null after removal. Behaviour stays the same otherwise.